Today deepFind only finds a child whose name is exactly the given text. Spawned objects carry names like "armor_head(Clone)", so a search for "head" finds nothing. Callers that ask for a part by a short name need a partial-name match. Callers that need the exact name should keep that behaviour.

Right now deepFind walks every child below root depth-first, active or not, and returns the first one whose name equals the given text. deepFindS has a different name but simply calls deepFind, so the two behave the same. Instantiated objects get a "(Clone)" suffix and often a prefix like "armor_", so an exact comparison misses them. Callers probably expect the short name to work. I'll make deepFind match when the child's name contains the text. deepFindS will keep exact matching, so it is no longer a duplicate.

Rather than write two recursive walks, I'll add one private overload with a flag for exact or partial matching. The recursion must pass that flag down so nested levels use the same rule. Partial matching has a catch: a short query like "head" can hit an unintended earlier sibling or ancestor first, because the search is depth-first. Callers that depend on the exact name should probably move to deepFindS, and that still needs a look. Tests should pin down three things. "head" should find "armor_head(Clone)" nested deeper. deepFindS should reject that name. Both should return null when nothing matches.